The drawing area has no right-click menu, so a user cannot act on a selected shape: look up its power customers, record a plan step, run an outage analysis, check its status, or find shapes on the same pole/tower. The steps recorded by an outage plan also cannot be listed. Recording an operation log for a shape needs to be reachable from that menu, and each log entry should carry the device's GUID as well as its ID. Logging should not be offered on shapes without a device ID, or while the drawing is locked by someone else for view only.

Right now the form has a handler, ShapeOperationLog_Click, that takes a clicked Shape. It builds a ShapeLogInfo with the shape ID, the operation type from EdmsHelper.GetOperationType, the device name cell, the text and value, marks it DirtyShape, and adds it to Portal.gc.gOperationLog. It never stores the device GUID, even though the DeviceID cell holds one. Nothing in the drawing area calls it from a context menu, and there is no way to look at what Portal.gc.gSwithOperation has gathered.

I am adding a ContextMenuStrip in the designer. Its items are 用电用户, 计划步骤, 停电分析, 操作列表, 图元状态 and 同杆塔, then a separator and 操作日志. The action items do not each need their own handler. MarketCommand_Click already takes a shape and a MarketEventArgs command path, so one shared click handler can pass the first selected shape, plus "Market/" and the item's Tag. I still need to check that each item's Tag matches a command name MarketCommand_Click recognises. Visio's Selection is 1-based, so the first shape is Selection[1]. With nothing selected I pass null. The commands that need a shape probably already handle null, but that needs a look. The log item uses its own handler, which does nothing when the selection is empty, because ShapeOperationLog_Click casts its argument to Shape and reads cells from it.

In ShapeOperationLog_Click I also read DMSProperties.DeviceID as a string into ShapeGuid. Listing the operations is small. I build one line per PowerPlanStepInfo with the time (yyyy-MM-dd HH:mm), shape name, shape type and operation type, and show it through MessageUtil.ShowTips. If there are no steps, it shows "没有操作步骤！". A separate grid window would be heavier than this needs. For gating I add a predicate: the shape ID is not empty and Portal.gc.gIsLocked is false. Its call site, probably where the menu opens, still has to be wired.

Tests should cover several things. Each menu item should reach MarketCommand_Click with the right "Market/" command. The log item should add one entry whose ShapeGuid equals the DeviceID cell. It should add nothing when nothing is selected. The operation list text should cover both the empty case and the case with steps. Logging should be disabled for a shape with no ID and for a locked drawing.